When a test run or scripted session reports a screen change, it only gives the screen's name. During a match you cannot tell the state of play from the output. The screen line should also carry what the match header shows: score, down and distance, quarter, and time left. This lets a run's transcript be read and checked without poking at game objects.

Right now the screen watcher picks the popup if one is showing, otherwise the current UI, and prints "[screen] " plus the type name when it changes. Nothing about the match goes with it. The header view, ui.uiHeadVS, already holds the user's and opponent's score, the down text, the quarter and the clock in its text fields. So the simplest route is to read those labels rather than rebuild them from Stadium state, which could drift from what the player actually sees.

The suffix has to be empty outside a match. That means no header, a header that is inactive in the hierarchy, or no Stadium instance; menus then keep printing the bare name.

One other piece breaks because of this. A test that checks for "UIPrepareCreator\n[screen] UISnap" must switch to a pattern that allows the suffix after the name. New tests should check that the score and the header text agree after a field goal.